Report generators mark a request's progress with status values that differ from one report to the next. Some say "finalized" or "finalized with error", others say "terminated", "success" or "error", all for the same moments: starting, progressing, finishing and failing. Anything that reads those states has to treat several names as the same thing, and it is easy to get wrong. I want every report, including this one, to report the same small set of states: in progress, finished and failed. Messages, timing and error text should stay as they are today.

This generator sets the request to ENPROCESO with "Iniciando..." in the constructor. While reading rows it refreshes ENPROCESO every 100 rows with "En Proceso Detalle - Fila: " plus the count. It sets FINALIZADO with "Archivo Terminado", but only after InsertarArchivoPlano has stored the file. It sets FINALIZADOERROR when something fails. An ApplicationException stores only its Message, and any other exception stores ex.ToString(). The trouble is the vocabulary rather than the flow. Some sibling generators use TERMINADO or EXITO for success and ERROR for failure. Together with this file's FINALIZADO and FINALIZADOERROR, that gives at least two names for every terminal state.

I'm standardising on three enumPeticionEstado members: Proceso, Terminado and Error. I'm mapping FINALIZADO to Terminado and FINALIZADOERROR to Error, instead of keeping the FINALIZADO pair as the canonical names. The other generators already lean toward Terminado and Error, so this choice means fewer call sites change meaning. I could have left the old members as aliases for the new ones, but then the ambiguity would persist at every call site. The enum definition probably has to shrink to match, and I still need to look at every other CambiarEstado caller and any code or stored data that compares against the old values. If numeric values are persisted, the database mapping needs a check.

Nothing else in this file should change. The Iniciando, progress and "Archivo Terminado" messages stay the same, progress still updates only on exact multiples of 100, and the split between Message and ToString in the two catch blocks stays. A test should run the report over a small data set and assert three things: the final state is Terminado and is set only after the file is stored, a forced exception ends in Error with the expected text, and progress writes occur at rows 100 and 200 but not at the leftover rows.